The Optionals component is hard to read because of its naming. The overspeed and opposite-lane timer field is called violanceTresholdTime, which is misspelled and means nothing to a reader. In Awake, the English and German goal texts and their unit strings sit in locals named title, desc, umt and clum. These names hide which value is English and which is German, so it is easy to swap them when adding a goal or a language. I want clear names and no change in behaviour: the same messages, the same units, and the same failure thresholds.

The field violanceTresholdTime does two jobs. In the speed-limit check it holds Time.time minus timeOffset while the car is over the limit. The comment says it is not reset when the speed drops back under the limit, and the goal fails once the value goes above 3. In oppositeCheck it grows by Time.deltaTime while the raycast hit counts as a positive hit. It goes back to zero when the hit is tagged DirCheckKept or when there is no qualifying hit. The opposite-lane goals compare it against 1.5f, use it to scale cleanValue, and treat any value above 0f as "currently on the opposite lane" when they add up distance or time. So the value is a violation duration, and the name should say that in correct spelling: violationThresholdTime.

In Awake, each OptionalTypes case sets four strings. title holds the English sentence, desc the German one, umt the English unit (such as "sec") and clum the German unit (such as "s"). At the end, SysLang == "German" picks desc and clum, and otherwise title and umt. I have to read the branches to see which name belongs to which language. I'm renaming them to textEN, textDE, unitEN and unitDE so the language is in the name and the final selection is obvious.

I'm keeping the separate locals and the per-case layout, not moving the strings into a lookup table or dictionary keyed by language. That would be a real restructuring, which is not what this task is about. The switch already pairs each goal type with its own flags, such as Success, ColorCapable and Violateable, and keeping the text next to those flags is still the easiest form to review. A plain rename keeps the risk close to zero.

The main danger is swapping a pair during the rename. I need to check every case: the German sentence goes to textDE, "s" to unitDE, and "sec" to unitEN. The default case and the goals with string.Empty units must keep empty units for both languages. Distance units are "m" in both languages and stay that way. The selection at the end must still send German to the DE variables and every other language to EN. The field rename has to cover every place that reads or writes it: the assignment in the speed-limit check, the > 3 test, the > 1.5f test, the cleanValue division, the > 0f guards in OppositeByDistance and OppositeByTime, and the three writes in oppositeCheck. The field is private (it has no access modifier), so code outside the class probably doesn't depend on it. Unity serialization only covers public or [SerializeField] fields, so scenes and prefabs are not affected. It is still worth a quick project search for the old name, for example in reflection or string lookups, just in case.

None of the numbers or strings change. The 3-second overspeed limit, the 1.5-second opposite-lane limit, the 0.3/0.6 cleanValue bands and all message texts stay as they are. Nothing about behaviour should differ.

A test should compare the message and unit chosen in Awake for each OptionalTypes value, with SysLang set to "German" and to something else, against the current output. It should also run the speed-limit and opposite-lane checks with a duration just over and just under their limits and confirm that Success, Violated and cleanValue come out exactly as before the rename.